The financial service file still imports namespaces that no longer exist after the data-layer consolidation: Consumer.Data.Context, Consumer.Data.Entities, Consumer.Data.Filters, and the Localidades and Inventario sub-namespaces of CALVONO.Consumer.Data.Entities. Those stale usings break or clutter the build. The file should compile against the consolidated namespaces.

This file sits in Consumer.Services.Financeiro. Its using block pulls in Consumer.Data.Context, Consumer.Data.Entities, Consumer.Data.Filters, CALVONO.Consumer.Data.Entities.Localidades and CALVONO.Consumer.Data.Entities.Inventario. The data layer is being consolidated so that entities, enums such as ITENSPEDIDOTIPO, and helpers live under CALVONO.Consumer.Data.Entities, CALVONO.Consumer.Data.Context and similar flat namespaces. The old directives probably point at namespaces that are gone, which is a compile error, or at best they are dead imports. CALVONO.Consumer.Data.Entities and System.Data.Entity are already imported here, so the types the file uses should still resolve.

I'm deleting the five directives rather than rewriting them to new names. The consolidated namespaces are either already present or not needed by this file. Deleting one leaves a stray blank line before the namespace declaration, which is harmless. I still need to check that nothing in the file referred to a type only reachable through Filters or Localidades. The compiler is the real test: a clean build of this file with no ambiguous or missing type references.